The SMTP configurator's startup code no longer builds against the wizard framework it now uses. It refers to page kinds and namespaces that the framework does not provide. The wizard needs to open with the SMTP step as its first page and the configuration step as its finish page, so that the tool compiles and runs again.

The entry point sets the skin and creates a WizardForm with a null owner, an empty caption, no header image and the WizardState type. It then adds StepSmtp as PageType.Welcome and StepConfiguration as PageType.Completition. The wizard framework the tool now builds against probably names its page kinds ptStart and ptFinish instead, which is worth confirming in the PageType definition. It also has nothing under the FormsFramework.Controllers or FormsFramework.Language namespaces that this file needs, so those usings either fail or do nothing. I can drop those two usings and map Welcome to ptStart and Completition to ptFinish. I won't add aliases in the framework for the old names, because that would only keep a misspelling alive.

The other usings and the WizardForm constructor call stay as they are. StepConfiguration stores SendLog, and the form shows Finish on the finish page, so ptFinish has to be the last page added. A smoke test should check that the form opens on StepSmtp, that Next reaches StepConfiguration, and that the button there reads Finish.